In the loader GUI's reply handling, the branches that process version replies and version-descriptor replies cast the incoming command object into locals named `v1` and `d1`. Those names say nothing about what the variable holds. That makes the longer version-formatting and descriptor-chaining code harder to read and review than it needs to be. I'd like these locals renamed so it's obvious at each use that they hold the reply being handled. Behaviour must stay exactly the same: the same fields read, the same version string built, the same descriptor flow.

Right now, when `cmdObj` is an `RCIGetVersion`, the handler casts it into a local called `v1` and switches on `v1.EnquiryAndAcknowledge.Function`. For `VersionEnquiry` it builds `node.Version` from three ASCII bytes in `VersionReleaseSubrelease`, so '1', '2' and '3' become "1.23". For `ProgramNameEnquiry` it copies `ProgramName`, and for `BuildDateEnquiry` it copies `BuildTimeStamp`. The `RCIGetVersionDescriptor` branch does the same kind of cast into `d1`. It ignores replies whose `BinaryLength` is not greater than 3, and otherwise passes the reply to `node.ProcessVersionDescriptorMessage`.

Nothing here is broken. The problem is that `v1` and `d1` look like the first item in a numbered sequence, or like a version number, which is especially misleading next to a field that is itself called `Version`. In the `string.Format` call the name `v1` sits in front of `...Version.VersionReleaseSubrelease.Version`, and a reader has to work backwards to see that it is just the reply object. I'll rename them to `versionReply` and `descriptorReply`. Those names say what each one holds: the reply that was received for each command kind.

I considered other routes that the code itself suggests. One is C# pattern matching (`if (cmdObj is RCIGetVersion versionReply)`), which would fold the type check and the cast together. It would also change the shape of the `if`/`else if` chain. I'd rather keep this a pure rename so the review is trivial. Another is pulling `versionReply.EnquiryAndAcknowledge.Version` into its own local to shorten the three long byte expressions. That is a further refactor, and it goes beyond the naming complaint. The cast stays explicit and every member access stays exactly the same; only the identifier changes.

The edge case to watch is shadowing or collision. I need to make sure `versionReply` and `descriptorReply` are not already declared in the enclosing method, which the compiler would catch anyway, or used as a field name, which a local would silently shadow. Both locals are scoped to their own branch, so renaming one cannot affect the other. Every use of `v1` has to be caught: the switch expression, the three byte reads, the program name, and the build date. For `d1` that means the length check and the `ProcessVersionDescriptorMessage` argument. A missed occurrence would fail to compile rather than misbehave silently. The comments already describe behaviour rather than naming the variables, so they need no edits. No other files refer to these locals.

No behaviour changes, so no new test is needed for logic. Any existing tests around reply handling should still pass unchanged. If I add a check, it should pin down the visible outcomes: a version reply with bytes '1', '2', '3' still sets `node.Version` to "1.23", and a descriptor reply with `BinaryLength` of 3 or less is still ignored.